Some integer stats need a floor on their stored base value before bonuses and penalties are applied. For example, a base that should never read below 1, while modifiers still act on top of it. Today the only floor on an integer stat clamps the final result, which is a different rule. We want a way to build an integer stat whose base reads as at least a given value when one is supplied, and that behaves exactly as now when none is supplied. The integer-range stat's references to the shared MinMax type should also resolve without ambiguity.

ModifiableStatsInt takes a getter and setter for the stored value, plus an optional minimum. The call sites now name the arguments getOriginalValue, setOriginalValue, getMinValue and getMaxValue. As I understand the main constructor, the minimum clamps the computed value after the flat and percent modifiers are applied. Nothing floors the stored base before those modifiers run. So a base of 0 with a +50% modifier stays 0, even when design wants the base treated as at least some value.

I considered adding another field to the struct and threading it through GetValue. It is simpler and less invasive to add a second constructor that wraps the getter. When minBaseValue is given, the wrapped getter returns Math.Max(getOriginalValue(), minBaseValue()). The new constructor then chains to the main one with the wrapped getter, the unchanged setter and getMinValue. When minBaseValue is null, it passes the plain getter through, so behaviour is identical to the main constructor. Because the floor lives in the getter, OriginalValue and every modifier calculation see the floored base automatically. Overwrite still calls the raw setter, so the stored value is not floored. Only reads are raised. The floor is a Func<int>, like the other bounds, so it can be dynamic.

I need to look at the edge cases and the overloads. The floor applies before modifiers, so a negative flat modifier can still push the result below minBaseValue. After that, only getMinValue clamps it, which matches the wording "before any modifier applies". The new constructor does not forward getMaxValue, so a stat built this way has no maximum. I should check that no caller needs one. I also need to confirm that this four-parameter signature does not collide with, or become ambiguous against, the main constructor's parameter list. Callers should probably pass minBaseValue by name to make the intent clear.

Separately, ModifiableStatsMinMax refers to Utilities.MinMax everywhere: the interface it implements, ValueModifier, the getter and setter delegate types, Overwrite, GetValue, and the resets in the constructor and PurgeModifiableStats. Inside namespace SongsOfConquest.Common, a bare Utilities can probably bind to the wrong namespace once other code adds something with that name nearby. I will fully qualify every occurrence as Fennelia.Utilities.MinMax. This changes no behaviour, and the clamping logic with the locked minimum and absolute minimum stays the same. Other files that construct these stats with named arguments need their names to match the current parameter names.

A test should check several things. A base below minBaseValue reads as minBaseValue, and flat and percent modifiers are then applied on top of the floored base. A base above the floor is unaffected. Passing null for minBaseValue gives the same results as the main constructor. Overwrite stores the raw value, so a value written below the floor is read back floored. getMinValue still clamps the final result. For MinMax, a quick check that GetValue and PurgeModifiableStats give the same results as before is enough.